Several local variables and one field in the main menu script have names that are cryptic, misspelled or misleading. Examples are a garage level index spelled "garLvel", an achievement loop variable called "achit", a URL tracking-parameter string called "godparamstr", and a field called "mainMenuJoin" that actually holds the level number parsed from a friend's room. These names make the menu code harder to read and maintain. I want them renamed so each one says what it holds. Behaviour must stay exactly the same: same levels loaded, same achievements filtered, same URL opened.

The main menu class has a handful of names that fight the reader. The private int field `mainMenuJoin` defaults to -1. Its own doc comment says it is the level number parsed from the friend's room properties when joining through the friend dialog, and in the friend-join coroutine it is assigned `int.Parse(room.customProperties["level"] + string.Empty)` just before `PhotonNetwork.JoinRoom`. The name sounds like a flag or a join mode, not a level index. In the achievements loop, `achit` is the `Achievement` cast of the loop counter. It then appears eight times in the long web-build exclusion condition and four times in the `SetAchievement` call. In the publisher link handler, `godparamstr` holds the utm query string. In `GoGarage`, `garLvel` is a misspelled garage scene index that is 2 normally and 7 in tank mode.

The fix is a pure rename, done so each name matches what it holds. I'm using `friendJoinLevel`, `achievement`, `trackingParams` and `garageLevel`. I considered wider cleanups the code invites. One is pulling the eight excluded achievements into a set. Another is turning the 2/7 scene indices into named constants. Both would change structure, and I want this to stay reviewable as a no-behaviour-change rename. Those can come separately.

The field is the only rename with reach beyond one method. It is private by default with no access modifier, so it can't be referenced from other classes. But within this class it is probably read elsewhere, likely in `OnJoinedRoom`, since the comment beside the assignment says that callback loads the room's level itself. Every read and the reset back to -1 have to move to the new name, or the build breaks. I'll search the whole file for `mainMenuJoin` rather than trusting the one assignment I'm touching. I should also check that no Unity serialization depends on the name. A private non-serialized int isn't saved in scenes, so renaming it shouldn't lose inspector data, but I'll confirm it has no `SerializeField` attribute.

The local renames need care for shadowing and collisions. Naming the loop variable `achievement` sits right next to the `Achievement` enum type and the `Achievements` singleton. C# is case-sensitive, so `achievement == Achievement.COMPLETED_LEVEL_3` is unambiguous. I'll still check that no existing local or field named `achievement` is in scope in that method. The same check applies to `garageLevel` and `trackingParams` in their methods. The doc comment already names `OnUpdatedFriendList` and `OnPress_FriendJoin`, and the friend-level comment describes the behaviour rather than the old field name, so it needs no edit.

Edge cases are just about keeping values identical. `garageLevel` must still start at 2 and become 7 only when `GameUtils.IsInTankMode()` is true. The `CanStreamedLevelBeLoaded` wait loop and `LoadLevel` must both use it. The tracking string keeps its exact literal, including `urlstr` as the source. The achievement exclusion still lists the same eight values, and `t` still increments only for shown rows.

There's little to unit test, since these are MonoBehaviour coroutines and GUI calls. A compile proves every reference was caught. A quick manual pass should cover three things: opening the garage in normal and tank mode, opening the achievements panel in web and non-web builds and checking the same rows appear, and joining a friend's room to confirm the correct level loads. If any automated check exists, it should pin down that the friend-join level value reaching the room-join handling still equals the room's "level" property.